The dropdown cell on iOS still binds to the old dropdown view model, which wraps its data in a FieldModel, and to app styling helpers. Core now describes dropdown rows with its own cell view model. Against that model the cell shows none of its data. Opening the field also only restyles it. The user never sees a list of options, and the chosen value never appears in the text field.

I want the cell to display core's title, value, hint, required marker, error and disclaimer, and chevron visibility. Opening it should let the user pick one of the options, and the pick should update both the value and the selected index.

Right now `ApplyBindings` builds a binding set against `DropDownViewModel` and reaches through `FieldModel` for the title, required text, error text, disclaimer and placeholder. It also binds `ViewState` to `FormState` and `Chevron` to a view-model property. Nothing binds `EntryTextField.Text`, so a selection could never show. The open animation rotates the chevron, whitens the title view and applies a light shadow. When it finishes it sends `stopKeyboardHandleBroadcast` and stops there. No options are ever offered, which matches the class summary: "opening only restyles the field."

The cause is that core has moved its rows to cell view models under `Ralmevik.Core.ViewModels.Cells`, and this cell still speaks the old shape. The address and payment cells are being rebound to `AddressCellViewModel` and `PaymentMethodCellViewModel` at the same time, so this cell has to follow. I'll bind to `DropDownCellViewModel` directly. Title, `Value` into the text field, `HintText` into `PlaceHolderText`, `ErrorMessage` and `DisclaimerText` are plain bindings. The required label, error label and chevron take their hidden state from `IsRequiredVisibile`, `IsInvalid` and `IsChevronVisible` through `InvertedBoolConverter`, because those flags say "visible" and the views want "hidden". The `FormState` and `Chevron` bindings go away, since I see no equivalent for them on the cell model.

For picking, the class deliberately has no inline option table. Adding one would mean reworking the nib and row heights. Instead, once the open animation completes, I'll present a `UIAlertController` action sheet titled with the dropdown's title. It has one action per entry in `Options` and a cancel action using `Strings.Cancel`. The sheet takes the place of the keyboard-stop broadcast. I'll find the presenter by walking `PresentedViewController` up from the key window's root. A cell has no controller reference of its own, and this way the sheet still appears when a modal is already showing. The button's nib action connection isn't doing the job, so I'll wire `ActionButton.TouchUpInside` to `DropdownButtonTapped` in `Setup`.

Styling moves from `AppStyle` colours, `AppStyle.LightShadow` and `UIViewAnimationExtensions.Animate` to UIKit's own `UIColor` values and `UIView.Animate`. This probably drops the cell's dependency on those helpers, and the `Ralmevik.Core.Messages` import can go. I still need to check whether `stopKeyboardHandleBroadcast` is declared elsewhere in the class and is now unused, and whether anything listened for that message.

Edge cases. If the data context isn't a `DropDownCellViewModel`, or `Options` is null, the sheet simply doesn't appear. Inside the loop, each action captures a per-iteration copy of the index, so every action selects its own row rather than the last one. A pick assigns `Value` first and then `SelectedIndex`. Cancel changes nothing. The open path still runs only when the cell's frame starts at y 0, so the sheet appears under the same condition the restyling already did. Because the sheet is presented from the animation's completion, it appears only after the field has visibly opened.

A test should pin down four things. Choosing option k sets `Value` to `Options[k]` and `SelectedIndex` to k. Cancel leaves both untouched. Null options produce no sheet. The hidden states of the required label, error label and chevron invert their view-model flags, and a changed `Value` shows up in the entry field.